When machine authentication fails because the connected unit's category differs from the stored record, the error messages name the machine with the stored record's unit details instead of the connected ECU's. Both the receive and transmit error messages should name the ECU's own machine and unit.

Right now, when RecvByte(5) differs from m_nUnitCategory, the code only sets m_bMacAuthent_Err. The error branch then blanks m_strMacName to the ECU's name length and queues the MachineName and STOP states. The category and m_strUnitName stay as they came from the database record. So the name read that follows, probably GetMacNameTask, reads with the stored record's category and unit name, and the message describes the wrong unit. I want to overwrite m_nUnitCategory with the received byte inside the mismatch check, and clear m_strUnitName in the error branch, the same way the machine name is reset, so the unit name is re-read from the ECU.

The test fixture should store a different category (1) and a unit name ("MAIN UNIT"). The test should then check that both STR_MSG_COMM_MACAUTHENT_ERR, after btnRecvSt_Click, and STR_MSG_COMM_MACAUTHENT_ERR2, after btnTranSt_Click, contain the ECU's name text, and that the stored record set stays single.